The reporting plugin builds its PDF reports on the old MigraDoc library and assumes Windows when it builds temp file paths, since it appends a hard-coded backslash. We want the report code moved to the MigraDocCore port so it builds against the newer stack. Temp-path handling should work on any platform's separator. The pole image pages in this file must still come out as before: landscape or portrait, centred and scaled to fit.

This file imports MigraDoc.DocumentObjectModel and aliases Shapes from it. It builds a temp image path by checking for a trailing "\\" on Path.GetTempPath() and appending one if it is missing. It then calls paragraph.AddImage(i) with a plain file path string, and sets PageSetup.Orientation to Landscape or Portrait depending on which branch applies. Under MigraDocCore the namespaces are renamed, and AddImage no longer takes a string. It wants an image source, which comes from ImageSource.FromFile in the oddly nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace. So I swap the usings, import that namespace, and wrap both AddImage calls. Bringing in the extra namespaces can make Orientation ambiguous, probably with System.Windows.Forms.Orientation, because this file also uses System.Windows.Forms. An explicit alias for Orientation settles that without fully qualifying every use.

For the separator I use Path.DirectorySeparatorChar instead of the literal backslash. Path.Combine would be cleaner, but the rest of the code builds file names by concatenation, so keeping the same shape is the smaller change. The other report files need the same namespace swap, the same ImageSource wrapping and the same separator fix. A test should render a wide image and a tall image and confirm the orientation and centring. It should also check that the temp path ends with exactly one separator whether or not GetTempPath already supplies one.